The host's build of the scene_01 menu does not match the game in two places. The upgrades panel of the coin shop holds the wrong set of items: it includes a bonus-level item that does not belong among the upgrades. The items panel lists a health item where the grenade refill belongs. The male and female skin grids also spring to centre a child, which the game's grids do not do, so the skin list moves on its own. The shop panels should hold the game's items in the game's order, and the skin grids should stay where they are laid out.

Today BuildShop fills three panels from hand-written lists. The upgrades panel walks a fixed array of six EItemType values: energy, multiplier, the rocket and grenade upgrades, immortal, and EIT_BONUSLEVEL. Each gets an ItemController with a maximum level of 3 for the rocket and grenade upgrades and 5 for the rest. The coin packs already come from EIT_COIN_PACK_1 plus an index, paired with a small cost array. The items panel uses a list of type/cost tuples from the mission skips through to the jetpack, and that list contains EIT_HEALTH and EIT_ROCKETS near the end.

The cause is that these lists were written by hand instead of following the order of EItemType. The bonus-level entry ended up on the upgrades panel, and the item refills ended up as health and rockets where the game's enum has a grenade refill and a rocket refill. I want both panels to follow the enum. The upgrades become every type from EIT_ENERGY up to and including EIT_IMMORTAL. The first twelve shop items become EIT_SKIPMISSION_1 plus an index, driven by a cost array in the same form the coin packs already use. Those twelve are the three mission skips, the mystery box, the five chests, the mystery card, and the grenade and rocket refills. The two level unlocks, aquagear and jetpack, stay explicit at 10000 and 20000 because they probably do not sit right after the rocket refill in the enum.

I considered keeping the explicit arrays and only fixing the wrong entries. That would leave the same kind of drift waiting for the next enum edit. Tying the range to the declaration order makes the panel's children match what the game expects by construction. It does depend on the enum being contiguous in exactly the way I assume. I still need to check that nothing else lies between EIT_ENERGY and EIT_IMMORTAL, and that EIT_BONUSLEVEL really falls outside that range. I also need to check that EIT_SKIPMISSION_1 plus 11 lands on the rocket refill with no gaps or stray members in between. The costs keep their old values position for position, and both refills cost 500 as health and rockets did. A comment above the cost array will name the groups, because bare numbers indexed from an enum are otherwise hard to read.

The skin grids are the second fix. SkinGrid adds a UICenterOnChild to each UIGrid, and that component recentres the grid on a child, so the skin row drifts without any player input. MenuCharacters takes CharacterGrid and CharacterGridFemale as plain grids. If any centring is wanted, it is probably the game's own code that handles it, so adding the component here only adds behaviour the game does not have. I will take the plain UIGrid straight from Kit.Child and delete SkinGrid, since nothing else calls it.

The files around this one are getting similar tidy-ups. The menu panels are now read from MenuManager's fields instead of being made again, the HUD's text animation gets its enable and disable conditions, and the session puts the game's static fields back on each later start. None of that changes what this file has to do, but the whole scene build should come out consistent.

A test should build the menu and pin down four things. The upgrades panel holds exactly the types EIT_ENERGY through EIT_IMMORTAL, with a maximum of 3 for the rocket and grenade upgrades and 5 for the others. EIT_BONUSLEVEL is absent from that panel. The items panel holds the twelve types from EIT_SKIPMISSION_1 in order with their costs, followed by aquagear and jetpack. Neither skin grid carries a UICenterOnChild.